Picking a port face fails when the object selected for export is a block reference. Clicking the top face of an inserted block reference is ignored, so no port outline can be asked for. A face of a block reference the user has selected should be accepted like a face of any other selected solid.

CanUse walks the owner chain from the candidate face upward. It rejects the face if any ancestor is hidden, locked, or on a layer hidden in the view. It accepts the face only if some ancestor is in roots. A block reference probably yields its faces from cached copies of the block's geometry, kept in blockFaces. Those copies are not owned by the BlockRef the user picked, so the chain never reaches a root and pickedRoot stays false.

I could try to wire those cached faces back to their reference through Owner, but that touches geometry that is shared. It is simpler to start pickedRoot as true when any cached list in blockFaces contains the candidate. The visibility and lock walk still runs as it does now, so a hidden or locked owner on the chain still rejects the face. I'll update the comment. The test should set up a block reference seen from above, click on its top face, and check that the message moves on to asking for the outline.